The function that returns the name values a user is bound to caches its result under one key for the whole execution context. Once it has been evaluated for one entity view, every later call in the same context gets that view's set back, even for a different entity view. Results must be cached separately for each entity view so each call returns correct values.

Right now the method checks whether `rolExecContext.FuncDataCaches.FunctionCache` contains `_cacheKey`. If it does not, it computes `nameValues` for the current user and `entityView` and stores the set under `_cacheKey`. If it does, it casts the stored object to a `HashSet<string>` and returns it. The key never involves `entityView`, so the first view evaluated in a context decides the answer for every other view. That is the bug. Dropping the cache would fix correctness, but it would bring back the per-call user and entity lookup the cache exists to avoid.

I'll keep `_cacheKey` as the single slot in `FunctionCache` and store a `Dictionary<EntityViewDefine, HashSet<string>>` there. I create it on first use, then look up and store by `entityView` inside it. The empty set returned for unbound users or non-base-data entities gets cached per view as well. Lookup relies on `EntityViewDefine` equality. If it uses reference equality, callers that pass distinct instances for the same view will miss the cache, which probably deserves a look. A test should evaluate two different views in one context and confirm each gets its own values, and that a repeat call for the same view reuses the cached set.